The report-section controller endpoint still calls GetReportSectionViewModel with the named argument overrideSectionCompletion. The service's parameter now has a different name, so this call no longer compiles. The endpoint should keep requesting the rendering-oriented view model with the flag set to true, so the build succeeds again.

The controller action GetReportSectionViewModel is an expression-bodied method. It passes reportSectionParams, the named argument overrideSectionCompletion set to true, and userLoginGuid to the service. The parameter in the service has been renamed to describe its purpose, forRenderingReport, because the flag is really about producing the view model for report rendering. A named argument that no longer matches a parameter breaks compilation, so the caller has to follow the rename. I could pass true positionally to avoid depending on the name, but then the call no longer shows what the boolean means. Keeping it named and using the new name is clearer. The value stays true, so the behaviour should be the same.

Other callers of IReportSectionService.GetReportSectionViewModel, and probably its interface declaration and implementation, need the same rename. I still need to search for them. GetReportPartViewModel does not take the flag and stays as it is. A test should confirm that this endpoint still requests the rendering view model, meaning the flag reaches the service as true.